When a saved Power BI test plan is reopened, its tree does not come back as it was saved. The row read first becomes the collection, but no other workspace is attached under it. Reports look for their parent workspace by a value that probably isn't set on them at load time. Saving now decides insert or update from the stored numeric id, so nodes loaded without that id would be inserted again as duplicates. Reopening a plan should rebuild the whole collection, workspace and report tree and mark each node with its stored id, so later saves update the rows.

The loader walks the cached "Result" table in whatever order the query returns it. For a WorkSpace row it fills Test_CaseId, Name, GroupId and so on, but it adds the node only when collection is empty. The first such row becomes the collection and every later workspace is built and then dropped. A Report row looks up its parent in collection[0].Children by rep.Parent_Testcase_Id. That value is probably empty at this point, and the workspaces were never added anyway, so the lookup returns null and parent.Children.Add fails.

I'll sort the table by TC_ID before the loop. The collection is inserted first, so it gets the lowest id, and each workspace is inserted before its reports. Sorting therefore puts every parent ahead of its children without any second pass. If TC_ID comes back as a string column, the sort would be textual, and that still needs a look. Every later WorkSpace row gets collection[0] as its Parent and is added to its Children. For reports I'll match on the row's own PARENT_ID column rather than on a property of the report that isn't filled yet. A report whose PARENT_ID matches no workspace would still hit a null parent, and I should check whether that can happen.

The save side now uses TestCaseId: SaveTestCase inserts at 0 and updates above 0, and DBHelper skips the collection insert unless its TestCaseId is 0. Loaded workspaces and reports therefore need TestCaseId parsed from TC_ID, or a reload followed by a save re-inserts them. The collection row goes through the same workspace branch, so it gets its id there too. A test should save a plan with two workspaces, each holding reports. After a reload it should check the full tree, the parent links and the nonzero TestCaseIds, and that saving again adds no new rows.